The Controller script keeps a private field called bSideIndictator, a misspelling of "indicator". It is one of several misspelled identifiers across the project's scripts. The name should be spelled correctly so the code reads cleanly and is easier to search.

In Controller, bSideIndictator records which side of the live centre angle the target lies on. The value comes from the IsWithinBounds check against 360 minus fLiveCentreAngle. Later, together with bInPos, it decides whether InPosition fires when fAdjustAngle is set to fSetAngle or to its negation. The logic is fine and only the name is wrong, so I just rename it to bSideIndicator at the declaration, in both branches of the assignment and in the two arrival checks. Nothing about behaviour changes.

The field is private and not marked serialized, so there is no serialized inspector value or outside reference that could break. The rename stays inside this class. It belongs with the other spelling cleanups elsewhere: the RocketGenerate class, InterruptEnding, Received and OnListReceived, overallFitness and fLightIntensity. That batch includes a class rename, and the scene or prefab references to it probably need a check, but that doesn't touch this file. There is no sensible test beyond confirming the project compiles and that the arrival trigger still fires once per approach.